The configuration operation tests cover the location, location label and container rule screens, but nothing checks the outbound document field settings screen (CFG-20). It should be tested like the others. From the menu, its list should search the "Bodega R7" warehouses, sort by warehouse both ways and page by ten. A field setting should be added, edited and deleted through its ABC page. A second setting for the same warehouse, exit type and field should be refused, leaving the first one's default value intact. On that page, picking the field posts back before the rest of the form can be filled.

LlenaYAcepta currently walks a flat array of id/value pairs. For each id it calls N.Llena on N.Nombre(id), then clicks cmdAceptar and asserts that there is no server error. That is enough for the existing screens, which only have plain text fields. The outbound document settings ABC page is different. Its field dropdown, ddlCampo, posts back when it changes, and the page probably rebuilds dependent controls such as txtCadena for the default value based on the chosen field. If I only set the dropdown's value and keep filling, the postback never happens and the later fields may not exist or may be wrong when Aceptar is clicked.

I need a way to fire that change from inside the same pair list, so AltaCambioYBorra and the duplicate test can keep passing one array. I will mark such fields with a leading "!" on the id. LlenaYAcepta strips the mark with TrimStart("!"c) before resolving the name, fills the field, and, if the mark was present, calls N.Evento on that control. The alternative is a separate parameter listing the postback fields, which would spread through AltaCambioYBorra's signature and every caller. The prefix keeps the order of events right, because the postback fires straight after that field and before the next one, and it changes nothing for existing callers, since their ids never start with "!". I still need to confirm that Navegador.Evento triggers the control's change handler the way a browser would.

The three duplicate tests (UbicacionDuplicadaNoSeAgrega, UbicacionEtiqDuplicadaNoSeAgrega and ContenedorUbicaDuplicadaNoSeAgrega) each repeat the same body. Each one seeds BodegasR7 plus an existing row, opens an _ABC page in add mode, fills it and accepts. It then asserts that "Información agregada" is absent and that a query still returns the old value. A fourth copy for the document settings would be one too many, so I will pull that body into a helper, AltaDuplicadaRechazada, taking the existing-row insert, the ABC page with its query string, the fields, the query and the expected value. The three existing tests then collapse to calls to it with the same arguments they use today, so their behaviour does not change.

For the new list test I follow the pattern the other CFG tests seem to use. I seed one row per warehouse with UnaPorBodega on ConfiguracionDocumentoSalida, reach ConfiguracionDoctoSalida from the menu item "Configuración de documento de salida", and run BuscaOrdenaYPagina on the Bodega search for "Bodega R7". Then I reopen the list and run AltaCambioYBorra. The seeded rows use IDTipoSalida 1 and Nota1, while the add uses warehouse 8702, exit type 2, "!ddlCampo" Nota2, txtCadena "Nota R7" and ddlObligatorio SI, so the new row cannot collide with the seed. The check query concatenates ValorDefault and Obligatorio with '|' so that one scalar covers both edited fields. The edit sets "Otra R7" and NO and expects "Otra R7|NO". The row is located by IDBodega 8702 with the link fragment "Campo=Nota2".

One edge case is the ABC query string, which includes Entidad and Campo. These are string keys passed as 0, the same way the numeric keys are. I should check that the page treats that as add mode. The seeded rows for the list test set Entidad 'DocumentoSalida', and the duplicate insert uses that value too. That only conflicts with the add if the page fills Entidad itself, which is likely but worth confirming.

The tests should pin down the following. The add stores the default value and the required flag for the chosen field. An edit replaces both. A delete returns to the list and leaves no row. A second add for 8702, exit type 2 and Nota2 does not show the added message and leaves ValorDefault at "Nota R7".